The test double Recorder<T> has its own proxy plumbing for recording calls and answering them. It duplicates what the project's existing FakeView test view already does, so the two can drift apart. Recorder should reuse FakeView's recording, with each Recorder keeping its own call log and still answering from its Returns map, so tests keep their current behaviour.

Today Recorder<T> derives straight from DispatchProxy and overrides Invoke. Under a lock on Calls it appends the method name and arguments. It then returns the entry from Returns if one exists. Otherwise it returns a default instance for non-void value-type returns, and null for everything else. FakeView is probably a DispatchProxy-based fake with the same job: a Calls list plus an Answer callback. Keeping both means any fix to locking or default handling must be made twice. So I make Recorder derive from FakeView and drop its Invoke. Wrapping a FakeView instance inside Recorder would not work, because the Object property casts this to T, so Recorder itself has to be the proxy.

The constructor gives each Recorder a fresh Calls list. FakeView's own list may be shared or unset, and each double must record on its own. Answer is set to look up Returns and yield null on a miss. That relies on FakeView turning null into a default for value-type returns, as the old Invoke did. That still needs a look, along with whether FakeView locks while appending. Create, Object and Of should keep working unchanged. A test should pin down that two recorders log separately, that configured returns come back, and that an unconfigured bool or int method yields its default rather than throwing.